The exported btp_IsAssignable entry point for PrintDocument has no exception handling, so any failure while converting the incoming handle escapes across the native boundary. Instead, callers need a distinct failure result, with the error reported through the usual channel, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, casts the result to PrintDocument, and returns 1 or 0. Nothing guards this. The comment itself says it runs without a handler, so an exception from the conversion (a null or stale handle, for instance) propagates straight out of an entry point that is called from native code. That probably tears down the host rather than giving the caller something to check.

I'll wrap the body in a try and return -1 on failure. That leaves 1 and 0 meaning assignable and not assignable. PyInterruptContextException gets its own catch that returns -1 without calling ExchangeHost.ReportException. It is probably an interrupt that has already been signalled, so reporting it again would be wrong. Every other exception is passed to ExchangeHost.ReportException before returning -1. I'm assuming this matches how neighbouring wrappers handle errors, so it is worth a look to confirm. Tests should pin down 1 for a PrintDocument handle, 0 for some other object, and -1 plus a reported exception for a handle that fails to convert.